The two matrix-to-quaternion conversion routines in the PrideTor class work correctly, but their locals are called num, num2 through num8 and quaternion. These names say nothing about what each value holds. Anyone checking the math against a reference, or debugging a bad rotation, first has to work out which number is the trace and which is a root or a reciprocal. Please rename these locals so the code reads like the standard algorithm. Do not change behaviour, results or the public signatures. The goal is only easier review and maintenance.

Both methods fill a 3x3 rotation matrix m00..m22 from the forward vector (the second assumes up and right are fixed). They then turn it into a quaternion using the standard trace-based branching. num8 holds m00 + m11 + m22. If that is positive, num is the square root of num8 + 1, w is half of it, and num is then reused as 0.5 / num to scale the off-diagonal differences. Otherwise the method picks the largest diagonal term. Each branch takes one square root (num7, num6, num5) and one half-reciprocal of it (num4, num3, num2). It sets that axis's component directly and derives the other three. The result builds up in a local named quaternion, the same word as the type.

Nothing is wrong numerically. The problem is readability. The numbering runs against the branch order, so num7 pairs with num4 in the x branch and num5 with num2 in the z branch. A reader cannot tell from the names which pairs belong together. The existing comment about choosing the branch by the trace, or else the largest diagonal, assumes a "trace" the code never names.

I'll rename num8 to trace and the result to rotation. rotation matches the Quaternion type without repeating its name and reads naturally at each return. For the diagonal branches, the roots become rootX, rootY and rootZ, and their reciprocals become halfInvRootX, halfInvRootY and halfInvRootZ. That way each pair is tied to the component it solves for. I considered giving every branch the same generic pair of names, since each branch has its own scope except the final one. I chose axis-specific names instead, so a reader comparing branches can see which diagonal term is dominant without counting indices.

The trace branch reuses one variable for two meanings: first the square root, then 0.5 divided by it. I'll keep that reuse and call the variable traceRoot. Splitting it into two variables would be cleaner, but it changes the shape of the code rather than just its labels. I want this to be a pure rename that anyone can check by eye. So after the reassignment the name is a little loose, and I'll accept that.

Both methods get the identical treatment, so the two copies stay parallel and can be compared line against line. One remaining difference between them is that the first declares its result uninitialized while the second uses default, and I'll leave that alone. The comparisons stay exactly as they are: trace > 0f, m00 >= m11 and m00 >= m22, and m11 > m22. So do all arithmetic expressions and the order of assignments. The method signatures don't change, so no callers need updating.

Because this is a rename of locals only, the compiled behaviour should be unchanged. A test should still pin that down. It should feed forward vectors that reach each of the four branches: one with positive trace, one where m00 dominates, one where m11 dominates, and one that falls through to m22. It should then compare the results against values computed before the rename, or against Unity's Quaternion.LookRotation where the conventions line up. Comparing component by component within a small tolerance will catch any slip, such as a swapped root or reciprocal in one branch.